A few static helpers in the DorsaVia utility code are cluttered with dead locals and roundabout steps. The network check parses a literal loopback string. The decimal-separator helper computes separators it never uses. The number parser keeps a placeholder value, and the date loader captures a fallback time it may not need. These helpers should read plainly and behave exactly as they do today.

Four spots are noisy. The connectivity check compares the first resolved address with IPAddress.Parse("127.0.0.1").ToString(). IPAddress.Loopback is the same address and gives the same string, so using it drops a parse and a magic literal, and the comparison stays the same. GetFloatPointCharacter reads NumberGroupSeparator and NegativeSign into locals that are never used and then returns NumberDecimalSeparator. Returning that property directly gives the same result. In the parse helper, ret starts at -1, but that value can never be returned. Either double.Parse succeeds or the catch throws FormatException, so returning from inside the try is equivalent.

PrepareDateTimeFromLoad captures DateTime.Now up front as def and assigns it only in the catch. Calling DateTime.Now inside the catch is a small change: the fallback becomes the time of the failure, not the time the method was entered. That gap is microseconds and I don't think any caller relies on it. Because only the method bodies change, there are no signature changes and no other edits are needed. Tests should confirm four things: the separator matches the current culture; "1,5" and "1.5" both parse under that culture; bad input still raises FormatException; and an unparseable date string yields a value close to now.